The API host no longer builds against the current estimate model. The "my bids" listing still reads project, GC, contact, sent date and total from fields the estimate record no longer has. When a bid card is turned into a header, the card's typed details (architect, designer, addendum, and so on) are no longer read. The listing should return the same fields as before, and card details should fill the header again.

When a bid card fills in a header, the method sets Architect, InteriorDesigner, Addendums and the rest through a helper called Dit, but nothing in the method defines it now. I'll add a small local function that looks each named key up in the card's More values via MoreValue. Keeping it local keeps the existing `?? h.Field` fallbacks readable and leaves existing values in place when a key is absent. In the "my bids" projection, the estimate now exposes ProjectName, GcName, GcContact and Amount. I'll map these onto the old output names (Project, Gc, Contact, me) so the page sees the same JSON shape.

SentDate is no longer a column. It lives among the bid's extra fields under EstimateStore.SentKey, so I'll parse it from the extras with the invariant culture. If the key is missing or the text won't parse, the value becomes null instead of throwing. The existing "sent" string read from "bid.sent.date" stays as it is. Whether it should also use SentKey still needs a look. A test should check that the payload keeps its property names, that SentDate is null for blank or garbled text, and that card details map onto the header.